In the forest-fire engine, the local variable holding the ground-fire front length is called `icq`. Its meaning is unclear, even though it feeds the `Amount` of several fire-suppression operations: edge beating, soil covering 0.4–0.6 m wide, and soil covering by civil-defence teams. Give it a descriptive name so readers can see at once what quantity these operations are sized by. Behaviour must stay exactly the same.

Right now the code stores the result of `CalculateForestFireFrontLength(wkt, perimeter, windDirection)` in a variable named `icq`. The comment just above it says this is the front length, measured from the zone transformed into the output system and in that system's units. The name itself says nothing about that. Because the same value becomes the `Amount` of three `Operation` objects, someone reading any one of those initializers has to go back to the declaration to learn what the amount is. That makes it easy to mix up front length with perimeter, which is also in scope.

I'll rename it to `frontLength` to match the method it comes from and the comment. This is a pure rename inside one method, so the declaration and the three `Amount` assignments are the only places to touch. Nothing else changes: durations, descriptions and resource lists stay as they are. I'll check that no other use of `icq` remains further down in the method, or the build will catch it. No new tests are needed. Any existing test should still see the computed front length as the amount on each of the three operations.